Our end-to-end tests can only start the stub API server when a Session is created and stop it when the Session is disposed. Some failures we need to cover happen when the server goes away or comes back mid-run. Examples are the app starting offline and recovering later, or a save failing while it is down. Tests need to control the server's lifetime during a session.

Today the Session constructor sets the environment variables and then returns early when serverUp is false. Otherwise it goes on to locate the stub API binary, launch it and keep it in a readonly Process field. Dispose kills that process, waits for it to exit and deletes the temporary Device directory. A test therefore has no way to toggle the server after construction. That blocks scenarios such as launching offline and then logging in once the server is reachable, or stopping the server before a post edit to check that the "Erro" alert appears and the screen recovers.

I'll split the launch code out of the constructor into a public StartServer, which the constructor calls when serverUp is true. I'll also move the kill-and-wait into a public StopServer that Dispose calls before deleting the directory. The field can no longer be readonly because StartServer assigns it outside the constructor. The null-conditional calls in StopServer keep it harmless when no server was ever started. Calling StopServer twice, once explicitly and again from Dispose, probably needs checking, since Kill on an exited process may throw. Calling StartServer twice is another case to look at. New tests should start offline and then StartServer, and should StopServer mid-flow and assert the error alert.